Sabotage should switch a light off for good, but today it targets the Security Light, which also carries a blinking behaviour, so its state after sabotage depends on the blink cycle and isn't reliably "off". A separate, non-blinking light is wanted. It should catch the player before sabotage and stay off afterwards, so the objective reads clearly.

Right now the level builder gives the Security Light both the Light that `objective.spotlight` points at and a `BlinkingSpotlight` component, plus a beam from `Beam`. Sabotage turns off that same light, but the blinker is probably still driving it on and off afterwards. That clashes with the idea that sabotage disables it permanently. I'd rather not teach the blinker about sabotage. Instead I'll keep the Security Light as a plain blinking hazard and add a dedicated Office Light at x 45, after the wall and before the briefcase. It gets its own Light and Beam but no blinker, and `objective.spotlight` will point at it.

The catch is placement. Putting a beam at 45 means the guard test that walks to 44 would now step into it. So that test should stop short, around 42.8, and assert that no GameOver appears. The sabotage test should pin down three things. First, standing at 45 before sabotage shows GameOver. Second, after sabotage, and after waiting longer than one Security Light blink cycle, the Office Light reads "light off" and its collider is disabled. Third, moving the player to 45 then no longer triggers GameOver.